Typing something that is not a whole number into either web browser refresh combo box on the dashboard, such as letters, a stray character or a half-typed value, throws an exception from the text-changed handler. Users should be able to type freely without errors. Non-numeric text should simply be ignored and leave the current refresh interval as it is. Empty text should still mean no refresh.

Both comboWebBrowserRefresh1_ComboBoxTextChanged and comboWebBrowserRefresh2_ComboBoxTextChanged read the combo text on every change. They map "" to 0 and otherwise call Convert.ToInt32. The existing comment already admits that non-numeric text makes Convert.ToInt32 throw. Because the handler fires on each keystroke, any transient or mistyped text surfaces as an exception. The parsed minutes are then compared with m_RefreshInterval1 or m_RefreshInterval2 after multiplying by 60, and stored if they differ. I want a failed parse to return early, so the stored interval and whatever the rest of the handler does are left untouched. I'll use Int32.TryParse rather than wrap Convert.ToInt32 in try/catch, since it avoids exceptions for a normal typing situation.

I keep the empty-string case by feeding "0" to the parser, so clearing the box still means no refresh. Negative numbers still parse as before, and whether a large value overflows when multiplied by 60 is unchanged. I only update the first handler's comment. Tests should check that "abc" leaves the interval unchanged without throwing, that "" gives 0, and that "15" gives 900, for both combos.